When the desktop app hits an unhandled exception on the UI thread, the default WinForms crash dialog appears instead of our own exception form, and log output goes nowhere visible. Errors should show in the app's exception form and log lines should reach stderr, so problems can be diagnosed.

Right now Main enables visual styles, calls Start and runs the MainView, but nothing is subscribed to Application.ThreadException. A UI-thread exception therefore falls through to the stock WinForms dialog and never reaches ExceptionHandling.ExceptionHandler.ShowExceptionForm. I hook the event in Main, before Start and Application.Run, so exceptions raised while the message loop runs go through our form. I pass "app.box" and the exception's Message, along with the exception itself. This event only covers exceptions on the UI thread. Exceptions on worker threads would need AppDomain.UnhandledException, which I'm leaving alone for now.

Start sets the de-DE cultures and then registers the database connectors. Nothing is registered with LogProvider there, so I add a viewer that writes each line to Console.Error before the connectors load, which also captures their log output. I'm doing this in Start rather than Main, probably so that any other caller of Start gets the logging too. A test should check that a line logged after Start appears on stderr.